Two pieces of geometry have no tests guarding them. The first is building a quaternion from Euler angles, either as three numbers or as a vector. The second is refitting a hull's corners with the Levenberg–Marquardt hull position optimizer. If either breaks, the convention drifts or the fit stops converging, and nothing catches it. I want tests that fix the expected behaviour. A quaternion built from angles should be a unit rotation that matches the rotation matrix built from the same angles. A square hull fitted to points along a larger square should end with its corners on that larger square.

The quaternion has two constructors, one taking three angles and one taking a Vector3d. ImageManipulator.Angles2RotationRhs builds a matrix from the same three angles, which I read as Rz·Ry·Rx. The test should build both from 0.3, −0.4, 1.1. It checks that length() is 1 to 9 places and that ToMatrix3d() applied to a point gives the same result as the matrix, using the existing Near helper. I want a point like (1, 2, 3) with no zero components, so that a swapped axis cannot go unnoticed. The vector constructor seems to take the components in reverse order, (1.1, −0.4, 0.3), so I'll assert it gives the same rotation. That pins down its ordering too, which is easy to get backwards.

For the hull, I start from a 10×10 square of Point2 corners. The targets are three points on each side of a 12×12 square, at quarter, half and three-quarter positions, so no target coincides with a corner. Then I run HullPosOptimizer.Init followed by LMOptimize. Each hull corner should end within 3 decimal places of the matching 12×12 corner. This probably relies on LMOptimize writing its result back into hull.points and on the corners keeping their order; both still need a look. The starting square is close to the target, so the fit should not get stuck in a poor local minimum. Two points per side would already fix each line, but three gives redundancy and checks the least-squares part of the fit.